The proxy business objects, including the valid-placement-option proxy, need to import the shared `Cyretix.As.Oib.SiplacePro.Types` namespace alongside the namespaces they already use. Once that namespace is in scope, several short names in these files stop resolving to one clear type: `ObjectBase`, `NonServerObjectBase` and the `Types.ObjectType` lookups. The build should succeed again with each reference pointing at exactly the type it meant before. The override signatures must still match their base methods, and no runtime behaviour should change.

Today the file names its base types and enum values with short forms. `LoadDataFromBase(ObjectBase data)` relies on `ObjectBase` resolving to the contracts-side data class. The constructors and the tail of `LoadDataFromBase` call `UpdateObjectType(Types.ObjectType.ValidPlacementOption)`, which depends on the compiler walking outward from `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` until it finds a `Types` namespace. That works only while the set of imported namespaces stays small. The proxy architecture and the data contracts both define `BaseClasses.ObjectBase`, and with the shared `Cyretix.As.Oib.SiplacePro.Types` namespace also coming in, I no longer want any of these names left to luck.

I'll add file-level aliases so that `ObjectBase` and `NonServerObjectBase` point at the proxy architecture base classes. Inside the class those names probably mean the proxy bases anyway, and the alias removes the ambiguity in one place. The override parameter is a different type: the data-contract `ObjectBase`. If I left it unqualified, the new alias would silently bind it to the proxy class and the `override` would no longer match. So I'll write that parameter with its full `global::` path to the contracts namespace. For the object type I'll use `global::Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectType.ValidPlacementOption` at all three call sites, so the shorter `Types` prefix can never land in the newly imported namespace.

I could instead drop one of the conflicting `using` directives. The file probably still needs members from both base-class namespaces, though, and the sibling proxy files get the same treatment. Aliasing plus explicit qualification keeps the files consistent with each other. I'll also move the `Channel` alias to the top next to the new aliases and leave a blank line where it used to be. Alias order has no semantic effect in C#, but grouping them makes the file easier to read.

The other proxy objects need the same pass: the stopper info, tape fixed reserve, board width restriction, additional operation information and camera blob proxies all override `LoadDataFromBase` with the same signature. In one of them a cast to `ObjectTypes` becomes `ObjectType`, which I still need to confirm against the shared types namespace. That file also drops a couple of `using` directives that look unused, and I need to check them so nothing else breaks.

The main check is that the project compiles. The `override` keyword already forces each `LoadDataFromBase` signature to match the base method exactly, so a wrongly bound `ObjectBase` shows up as a build error. Beyond that, a test should confirm that a `ValidPlacementOption` built from a create notification, built fresh, or loaded from contract data reports `ObjectType.ValidPlacementOption`. It should also confirm that the load path still calls `OnLoadDataComplete` before `IsLoaded` is set to true.